The edit view's search bar needs to keep exposing its filter button group while the views stop depending on fields generated from XAML names. Without that, the search bar cannot build or reach the group, and the filter flyouts stop working.

Today `EditViewSearchBar` has an expression-bodied constructor that only calls `InitializeComponent()`. Its `FilterButtonGroup` property returns `SearchPanelFilterButtonGroup`, a member this class never declares. It probably depends on the field that XAML name generation creates for the named control. The other views in this effort, such as the dialogs, load their XAML through `AvaloniaXamlLoader.Load(this)` and look up named parts with `FindControl`. Once the generated field is gone, this reference has nothing to point at.

I will declare a private readonly field of type `SearchPanelFilterButtonGroup`, also named `SearchPanelFilterButtonGroup`. I will fill it in the constructor right after `InitializeComponent()` by finding the control named "SearchPanelFilterButtonGroup". Keeping the old name means `FilterButtonGroup` and any other uses of it in this class, probably the flyout coordinator wiring, stay as they are. The field shares its name with its type. That is legal but unusual, and accepting it keeps the change small. `FindControl` returns null when the XAML name does not match, and the `!` hides that, so the XAML name must match exactly. I also need to check whether this class still has an `InitializeComponent` to call, or whether it needs one defined like the dialogs have. A test should construct the search bar and check that `FilterButtonGroup` is not null and is the control from the markup.